The user profile should be stored per user in the local SQLite database and read back intact, using the column names the model declares, such as agree_user_license. Today the declared names are probably ignored. The default pen brush mode should be running stitch.

UserProfile imports System.ComponentModel.DataAnnotations.Schema, so its mapping attributes probably resolve to the DataAnnotations Column and Table types. The storage layer is sqlite-net, which only honours attributes from its own SQLite namespace. Its Column and Table attributes have the same short names, so pointing the using at SQLite should make the existing annotations bind to sqlite-net unchanged. That is simpler than qualifying every attribute or mapping by hand. I still need to check for any attribute without a sqlite-net counterpart, such as NotMapped, which would have to become Ignore. The constructor default BrushMode.Norma is unclear; it is probably not a member of BrushMode, so I set BrushMode.Running, which is the intended default. An unused System.ComponentModel import elsewhere can go.

A test should save a profile for one user and then load a fresh user. The fresh user must get the defaults: AgreeUserLicense false and background opacity 40. Reloading the first user must return the saved license flag, opacity, UserUUID and selected machine name. The test should also open that user's .db3 file and confirm that the UserProfile table has an agree_user_license column.